The generated parser sources carry casts that do nothing. Values that already have the target type are cast to it again, such as a TValue cast to TValue or a TIdentifier cast to TIdentifier. Nodes like AAName or ALvalueExp are explicitly cast up to a base type like PName, PExp or PDotType, which they convert to implicitly anyway. An ArrayList is cast to ArrayList before being indexed. This noise makes the reduction code harder to read and triggers redundant-cast warnings in the IDE. I want these casts gone across the parser files, with the parser building exactly the same trees.

In this file each reduction pulls its symbols out of popped frames with a downcast, for example reading a TValue or TIdentifier from slot zero. That cast is needed because the frames hand back plain objects. The code then passes the already-typed local into a node constructor with the same cast applied a second time. AValueLvalue receives "(TValue) temp_5", and the field, struct-field and this lvalues follow the same pattern. AAmbiguousNameLvalue receives an AAName explicitly cast up to PName. None of these second casts changes the static type in any way the compiler needs, so each one only adds noise.

The pattern is the same in the other parser files. Struct lvalue reductions cast ALvalueExp to PExp, ADotDotType to PDotType, and a TIdentifier to itself. The cast and unop reductions write "((ArrayList) (node3)) [0]" even though node3 is already declared as an ArrayList. The invoke reductions cast to PExp and PDotType before calling the ANonstaticInvokeExp constructor. I want to handle all of these together so the parser code stays consistent. Leaving half of it cleaned would just move the warnings around.

I keep every cast that does real work. Those are the casts that read an element from a frame or an ArrayList and give it a concrete node or token type, such as "(TValue) pmsrc[0]", "(TypedList) p1[0]" and "(PExp) node4[0]". Removing them would not compile. I also prefer deleting the casts over silencing the analyzer with pragmas or suppressions. A suppression would hide the noise from the tool while leaving it in place for anyone reading the reductions. It would also hide any real redundant-cast warning added later.

The one edge case that could change behaviour is overload resolution. An explicit upcast to PName or PExp can steer the compiler toward one constructor overload. Without the cast, a more specific overload might win. Before dropping each upcast, I need to check that constructors like AAmbiguousNameLvalue, AStructLvalue, ANonstaticInvokeExp, ALvalueExp and AParenExp have no competing overload that accepts the more derived type. If one does, that cast stays. Null values are not a concern, because an identity cast or upcast never throws and never turns a null into anything else. The optional-list null checks on TypedList also keep working as they do now.

These files look like generator output. If they are regenerated later, the casts could come back. Whatever produces them probably needs a look so that it stops emitting identity and upcast casts. Otherwise this cleanup lasts only until the next regeneration. I am not going to assume how that tooling works until I have checked it. Comments in the reductions, like the ones about the optional list and slot positions, stay as they are.

For verification, the solution has to build with no new errors, and the redundant-cast warnings in these files should be gone. The behavioural check matters more. I would parse a set of Galaxy sources that exercise each touched rule and compare the resulting trees with trees from the current parser. That set should cover value, this, field and struct-field lvalues, with and without generic arguments. It should also cover struct access through parentheses, both sharp-cast forms with and without a type, the temporary cast, complement, and dot and arrow nonstatic invocations. Node types, child order and positions should be identical, which pins down that no constructor overload changed.